Two test classes, InvoiceTests and SalesInputTests, each have their own private copy of a helper that simulates a left click on a grid row with Shift or Ctrl held. The copies have drifted apart: one is tied to the invoice form's spdBody, the other takes a sheet. Tests should share one click simulation that works for any sheet, so that a fix to it fixes every test that clicks rows.

InvoiceTests has a private ClickRow(row, keys) that works only on m_frm.spdBody. It takes the cell rectangle of column 0 in the given row. It invokes Control.WndProc by reflection with &H201 and then &H202, sets the left-button bit only on the down message, ORs in the key flags (4 Shift, 8 Ctrl), and packs the point as a row-centre Y in the high word and X+4 in the low word. SalesInputTests has a Shared ClickRow that does the same but takes a SheetView and reaches the control through FpSpread. It also depends on a BF flags member of that class. Two copies of this reflection trick are likely to diverge. The sheet-taking form is the more general one, so I'll move it into a public module with the binding flags written inline, so it no longer needs BF.

Both private copies go. The InvoiceTests callers now pass m_frm.spdBody.ActiveSheet. Because that is read at each call, the active sheet after a Search is the one clicked. ShiftClick_AfterASearch keeps the same assertion, "A1=1 F1=1 G1=0 G2=0". It should still pin down that the Shift anchor comes from the row the search made active, not from the earlier Ctrl+click. The SalesInputTests callers probably already match the signature, but they still need a check.